The GUI tests that open a decision model or export to Excel fail under Mono. Its file dialog will not accept a typed path when the folder it remembers from an earlier run no longer exists. The tests should pass reliably whatever an earlier run left behind.

Two tests drive the real file dialogs. One writes a model file, shows MainForm, registers Gui.WhenFileAsked for "Open Decision Model" and clicks menuItemOpen. The other deletes a temp CSV and answers the "Export to Excel" dialog. Each test types a full path into the dialog. Under Mono the dialog only takes that typed path if the folder it is showing exists. The program remembers the last folder it used, probably across runs. If that folder has since been deleted, for example a temp folder from an earlier test run, the dialog ignores the typed path and the test hangs or fails.

I want to set App.CurrentPath to the directory of the target file just before each dialog opens. That directory exists because the test has just written into it, or for the export, because it is the temp folder. Doing this in the test keeps the product code unchanged. It is worth checking whether other tests that open dialogs need the same line.